The PRINELIN010F010 screen's load code no longer matches the names the shared combo and master-data classes use. It asks for the doctor and staff combo lists, all lend-combo entries and the full management-item location list by names those classes probably do not offer any more. The screen should fill its doctor, staff, lend-combo and location combos through the current names, so it builds and loads the same data as before.

Today the screen opens one XCM.clsDB connection. Through it, it asks cliComboCom.getCombo for the Japanese-named Enum_ComboType members 主治医 and スタッフ, fills pdtLendCmb from cliLendCmb.getLendCmbListAll(db), and later fills pdtMngItemLct from cliMngItemLct.getMngItemLctList() for cmb109. Other screens are being moved to Enum_ComboType.STAFF, getAll_LendCmb, getAll_MngLct and getDoctorList in the same pass. So the old identifiers here are probably stale, and I need to point each call at the name that returns the same data. My mapping is 主治医 to Doctor, スタッフ to STAFF, getLendCmbListAll(db) to getAll_LendCmb(db), and getMngItemLctList() to getAll_MngLct(). I keep every argument and call site as it is. The lend-combo call still goes through the open db, and the location call still takes none.

The point is to rename, not to change what the screen does. I keep the Using block, pdtLendCmb3 and pdtLendCmb4, and the later binding of cmb109 to pdtMngItemLct. I still need to check that Doctor returns the same doctor-filtered rows the old member did, and that getAll_LendCmb has an overload that takes a db. A check should build the project, open the screen, and confirm the doctor, staff, lend-combo and location combos show the same entries as before.